The main form no longer builds. The redraw message constant is declared in more than one partial file of the form, and the Windows message constants and native calls that other parts of the form rely on are missing. It needs to compile and behave as before.

This file already defines WM_SETREDRAW as &HB, along with the comments on suspending and resuming control redraw. Two other partial files of myFormMain declare the same constant again, one as 11 and one as &HB. VB treats those as duplicate members of one class, so the build fails. I am keeping this file's definition as the single one and deleting the copies. Declaring it per file would only bring the clash back.

The same build problem probably extends to other names. Code elsewhere in the form likely expects the device-change message, so the drive tree can refresh when a drive appears. It likely also expects the horizontal and vertical scroll messages, a SendMessage taking a HandleRef, and ShowScrollBar. I am putting those declarations next to WM_SETREDRAW so the message plumbing lives in one place.

ShowScrollBar takes an SB type, and I still need to confirm that SB is defined somewhere in the project. I also need to check that this file imports System.Runtime.InteropServices, because both DllImport and HandleRef come from it.

A test should pin down three things. The project compiles. Redraw suspend and resume still behave the same with the single constant. Plugging in a drive is picked up, if that handler exists.